Saving the grid header configuration can write a file that mixes old and new settings when the header dictionaries are edited while the document is being built. Separately, when a server push triggers a cloud header refresh and the download fails or returns nothing, the user's configuration is reloaded from stale or empty data and saved. Both paths should leave the stored configuration consistent.

The serialization path hands BuildConfigurationXml to Task.Run, so the XML document is filled on a pool thread while the dictionaries it reads stay live and editable on the calling thread. The existing comment already admits an edit during the build can land half in the file. The simplest fix is to build synchronously on the calling thread, the same one that edits the dictionaries, so no edit can interleave. Snapshotting or locking the dictionaries would also work, but it is more machinery for a build that is probably cheap. The method stays async for its other awaits, so callers shouldn't need to change, though that is worth a quick check.

In the push handler, after the version check, RequestCloudHeaderDataAsync fills _cloudHeaderXmlStr, and then LoadUserConfig and SaveScheme(false) run unconditionally. If the request fails, the field still holds whatever an earlier request left, or null. I'll clear the field before the request and only load and save when it comes back non-empty. Tests should cover a failed or empty cloud response leaving the saved scheme untouched, and a dictionary edit made around a save not producing a mixed file.